The private constant that caps the error history in the job status tracker is misspelled ("Erorr"). That makes the code harder to read and search. Give it a correctly spelled name so it matches the surrounding naming and is easy to find. The cap itself and its behavior should stay exactly the same.

The tracker keeps a list of JobStatusDescriptor entries in errors. AddError appends under syncRoot, and once the count exceeds the private constant maxErorrCount (10), it drops the oldest entries with RemoveRange(0, Math.Min(5, maxErorrCount)). That matches the doc comment about dropping the oldest five. The only problem is the typo in the constant's name. I rename it to maxErrorCount and update both uses inside AddError. The value 10, the threshold comparison and the Math.Min(5, …) expression stay untouched, so the trimming behavior is the same.

The constant is private to this nested class, so nothing outside the class can refer to it. Still, I will search the rest of the project for the misspelled name, in case a comment or another reference uses it. No new test is needed. An existing test that adds eleven errors and checks that six remain would show nothing changed.